When sending the image-info notification, the message mutex is taken and then released only after the notifications finish. If the client calls throw, the mutex is never released, so later notifications can block forever. The mutex should always be released.

Right now the code calls AsmMutex.WaitMutex on MutexMessage with an infinite timeout. It then writes areaMode and selectArea into infodata and calls StopAllAreaNty(0) and ImageInfoNty(infodata) through ClientWcfCtlDic. Only after that does it call ReleaseMutex. These are remote client calls, probably WCF, so they can throw on a faulted channel or a timeout. An exception there skips the release, and since the wait is -1, every later waiter on MutexMessage hangs.

I'll wrap the work between wait and release in try/finally so the release always runs, and keep the acquire outside the try so a failed wait doesn't trigger a release. I keep the behaviour and the order of the calls the same, and I don't catch the exception; it still propagates as before. A test should make ImageInfoNty or StopAllAreaNty throw, then check that the mutex can be acquired again afterward.